A freshly constructed ledger-definition object in the PI namespace (table "LDG") leaves its current-period field and several string settings uninitialised. Reading them before a load yields Nothing and can throw. They should start with usable empty defaults, consistent with the BD class.

Right now the ledger class declares _currentPeriod as SmartPeriod without creating one. It also leaves _convCode, _IntegerQty, _LockBalance, _StkTakePerYear, _DefaultStkTakeCycle, _StkTakeApproval, _AllocationType and _ledgerPostingMode as bare String fields. In VB those start as Nothing. Any property getter, comparison or string method that runs before a fetch, such as on a blank object, probably fails with a null reference or behaves inconsistently. I am bringing it in line with BD, which gets the same treatment. I am using field initialisers, New SmartPeriod and String.Empty, rather than guards in each getter, because that fixes every access path at once.

I leave _fromPeriod, _toPeriod, _fromDate and _toDate untouched, as well as the SmartInt32 and SmartFloat fields. I should still check whether any caller tests these for Nothing and would now see String.Empty instead. A test should construct a blank instance and read each property without an exception, expecting empty strings.